Two weak-point form tests drive the same path. Each opens the form, runs a session to the report and checks what a key does there. The setup is duplicated, which slows the UI suite and makes it harder to maintain. I want one scenario that still checks F and S on the report.

The test ending with the "復習する問題がありません。" check leaves the form on a visible report. The next test, SOnTheReportStartsASessionThatTakesAnswers, opens a fresh WeakPointForm and sets cmbQ to index 1 (2 問). It presses S, types two answers to reach the report, then presses S again and checks that the report hides and the new session accepts an answer. Building that report a second time adds nothing, because the earlier test already stands in that state. I will drop the separate test and carry its final steps into the earlier one: press S straight from the report, assert that txtReport is hidden, type an answer, and expect lblQuestion to start with "問題 2/2".

That "2/2" expectation only holds if the earlier test also ran a 2-question session. I still need to check its setup. I also need to confirm that pressing F with nothing to review leaves the form in a state where S behaves the same as it does on a fresh report. The merged test should pin down that the report hides on S and that input goes to the new session.